The service's save methods import partners, materials, services and documents inconsistently. Some rely on the default import mode, others ignore duplicate keys, and one deletes an existing record before re-importing it. As a result, saving the same kind of object through different entry points can treat an existing record differently. All of these saves should behave the same way and keep the existing record's state. The code should also compile cleanly against the current business-object library.

In this file, saving a partner and saving a material both call Import with only the BOS, so they get whatever the default mode is. The branch that imports a new material with its Acc does the same. Elsewhere the same kind of call passes OnDuplicateKeyIgnore, ImportMode.Import or DeleteIfExist. No single rule covers what happens when the record already exists. Rather than rely on the default, which could change underneath us, I will pass ImportMode.PreserveState explicitly at every call site so the intent is visible and uniform. Each import stays inside BeginTrans/CommitTrans as it is today.

The NextDocNum calls that recompute NextPartner and NextMaterial are unqualified. I will qualify them as StringExtension.NextDocNum. The unqualified name probably no longer resolves, or is ambiguous, against the current library, and qualifying it leaves the widths of 12 and 20 and the trimmed equality check as they are. Related files need similar qualification and renaming, such as BusinessObjects.Partner and the renamed DocumentType and enum members, and those should be checked together.

A test should save an existing partner and an existing material and confirm their stored state is kept. It should also confirm that NextPartner and NextMaterial advance only when the saved code equals the current counter value after trimming.